The method that computes a file's MD5 hash never closes the file stream it opens, and it never releases the MD5 provider either. Files stay locked after they are hashed, which causes later moves, deletes or writes to fail. The handles should be released on every path.

The method currently opens a FileStream with FileShare.Read and creates an MD5CryptoServiceProvider. It then hashes the stream, turns the bytes into a lowercase hex string without dashes, and returns it. Neither object is disposed. The handle stays open until the finalizer runs, so another process, or this one, can be blocked from writing to or deleting the file it just hashed. If ComputeHash throws, the catch block takes over and the stream still leaks.

I'll wrap both objects in stacked using statements and keep the hashing and return inside the block, so disposal runs on the normal return and when an exception heads to the existing catch. The try/catch itself stays as it is. A test should hash a file and then open it for exclusive write or delete it straight away, and that should succeed. It should also confirm that the hex output format is unchanged.